In ALevel, LoadLevel keeps the level file's contents in a variable called `a`, and LoadItem takes a parameter misspelled `Typpe`. Both names make the level-loading code harder to read and search. Please give them clear, conventional names, including in the comment that mentions the parameter. Nothing about how levels or items load should change.

LoadLevel reads "LevelText/lv" plus the level number through ReadString and puts the text in `a`, which JSON.Parse then turns into a node for targetSum, time and the rest. LoadItem scales x and y from the authored 1136x640 space and instantiates `m_PreFab[Typpe]`. The comment above that call explains that the cast needs a GameObject and that an index outside m_PreFab throws, and it names `Typpe` too. This is purely a naming problem. I'm renaming `a` to `levelText` and `Typpe` to `type`, and I'm updating that comment so it still matches the parameter. I'm not touching any behaviour.

Both are local names, so callers that pass LoadItem's arguments by position are unaffected. Any call that uses the named argument `Typpe:` would break, so I still need to search the project for one. `type` is not a reserved word in C#, and `Type` is only a class name, so the new name compiles. No test needs new behaviour pinned down. It is enough that the project builds and that loading a level still places the same prefabs.